The Form 16 built for each employee has no test on its Chapter VI‑A deduction block. Nothing checks that the individual 80C investments (PPF, LIC and the like) are printed above the 80C line, that every other section gets its own line, that line numbering starts from the number handed in, or that the Chapter VI‑A total is the sum of the sections' qualifying amounts. A regression in any of these would put a wrong or misordered certificate in front of employees. A focused test should pin that layout and total down.

The deduction rows of the certificate are written by AddDeductionRows in TDSFunctions. It is private and static, and it reads the SalarySectionWiseTemp and SalaryDeductionTemp tables from a DataSet. It writes rows into the Result table of DSReports. The running Chapter VI‑A figure goes into the static DeductionTotal, and the line counter comes back through one of its by‑reference arguments. Driving it through Process would need the whole employee run and its session settings. So I will call it directly by reflection and build a small DataSet by hand: three sections (80C, 80D and Sec 80CCD(1B)) and three items (PPF and LIC under 80C, Mediclaim under 80D).

Some things must be true before this runs. The Result, EmployeeDetails and SalaryDetails tables have to exist on a fresh DSReports, with the columns the method writes, such as values and serialno. I still need to confirm that against the DataSet pieces. DeductionTotal is static and Process normally resets it for each employee, so the test has to zero it first or another test could leak into it. The remaining arguments I pass as null or defaults. I should check that the method tolerates those nulls along this path.

The test should pin down four things. First, the first three rows carry 100000, 70000 and then 150000, so the 80C items come before the 80C section row. Second, the first row's serialno equals the 1 passed in. Third, DeductionTotal ends at 225000, the sum of the qualifying amounts of all three sections. This includes 80CCD(1B), which has no items. Fourth, the returned line number equals the starting 1 plus the number of rows written.